The method that serializes a processed hand into its HandDetails XML string builds the output through a local XmlWriter named xRead. The name says "reader", but the object only writes, and that confuses anyone following the serialization path. The same naming cleanup is under way across the importers. Please give this local a name that matches what it does. The emitted XML must stay exactly the same: the same attributes in the same order, the same raw DetailLines block with backspaces turned into spaces, and the same date format.

Right now the method makes a StringBuilder and creates an XmlWriter over it with XmlTextWriter.Create. It stores that writer in a local called xRead. It writes the document start and a HandDetails element, then a long run of attributes: SiteName, GameNumber, the poker game strings, the blind and ante amounts, HandDate in the "MMM dd,yyyy HH:mm:ss" pattern, table and tourney fields, ButtonSeat, MaxSeats and Currency. After the attributes it writes a raw DetailLines block. Inside that block, backspace characters in DetailLines are replaced with spaces. It then closes the element and the document, flushes and closes the writer, and returns the builder's text.

The only problem is the name. xRead reads as an XmlReader, so a reader scanning this code could think something is being parsed when it is being produced. There is no behavioural bug. The wish is purely for readability, matching the renames going on elsewhere: hd-style parsers getting PoundImport instead of EuroImport, L becoming hand, FullPFRPositions becoming BlindPosters.

I'll call it writer. That is short, says exactly what it is, and nothing else in this method uses the name, so it can't shadow or clash with anything. I could also wrap the writer in a using block. That would change how it gets disposed, and flushing and closing are already explicit. I'm keeping this to a pure rename so the output can't drift. I'll also leave the XmlTextWriter.Create call as it is, even though Create is really inherited from XmlWriter. Changing it is harmless, but it lies outside a rename.

The edge cases come down to keeping every statement in place and in order. Attribute order shows up in the output string, and downstream consumers or stored hands may compare or parse it. The raw writes have to stay raw, with the leading "\n<DetailLines>\n" and the closing "</DetailLines>" unchanged. The Replace("\b"," ") has to stay, because XML 1.0 rejects backspace. HandDate formatting still depends on the en-US culture set earlier in the method, and the rename doesn't touch that. Every occurrence of xRead in the method has to change, or the code won't compile. That makes the compiler a good check that I've caught them all. I should search the file to confirm that xRead isn't referenced anywhere else in it, for example in another method that copied this pattern. If it is, I'll rename it consistently there too.

Nothing outside this method depends on a local variable name, so callers need no changes. The parallel renames in the other importers are independent. They touch their own locals and fields, and they likewise change identifiers and comments, not logic.

A test should pin the output. Build a HandDetails with known values, including a currency, a tourney flag, a date, and DetailLines text that contains a backspace. Serialize it and compare the result to a recorded expected string. Check the attribute order, the date text, the raw DetailLines wrapper, and that the backspace came out as a space. If a snapshot like that already exists for this importer, running it before and after is enough to show the rename changed nothing.